The dialog view model builds its AutoMapper configuration with an extra logger factory argument. That argument ties it to a particular AutoMapper API and to the logging abstractions package. The mapping setup should build against the AutoMapper version the project actually references, with no logging dependency pulled in for it.

The constructor creates a MapperConfiguration that maps TRecordType onto itself. That self-map is what lets it make the working copy and lets SaveChanges write it back. Today it passes NullLoggerFactory.Instance as a second constructor argument, which is the only reason the file imports Microsoft.Extensions.Logging.Abstractions. The two-argument constructor is probably not available in the AutoMapper version being targeted. Since the logger is a null logger anyway, it contributes nothing. I'll use the single-argument overload that takes only the configuration lambda and drop the now-unused using. I'm not adding a real logger, because nothing here consumes AutoMapper's diagnostics.

The mapping behaviour itself stays the same: same CreateMap, same CreateMapper call. Other view models or services that construct MapperConfiguration with a logger factory probably need the same treatment, and the project file's package references may need adjusting too, so those still need a look. A test should confirm that a record copied into the working copy and saved back keeps its property values.